The image-cut code does not build against the shared shape component. It refers to the line shape and drag quadrant as if they were its own types, and it calls the plane/line intersection helper in a way that no longer fits that helper. I want the cut tools to compile and work on top of the shared line shape, so that a free cut on a picture can be started and confirmed again.

Today this file refers to `ArrowsLineBaseItem` unqualified from inside `PriviZo.ItemCut`, but the line shape lives in `PriviZo.ShapeComponent`. It also passes `_dragEndQuadrant`, which is the cut code's own quadrant value, straight into `PreUpdate`, which takes the shape component's `eQuadrant`. The intersection call passes `viewCrossPos` with `ref`. The helper probably declares that parameter as `out`, so the call site should use `out` too. I'll alias `ArrowsLineBaseItem` at the top of the file rather than add a using for the whole `PriviZo.ShapeComponent` namespace, which would probably clash with names that exist in both namespaces, such as `IItemShape`. For the quadrant I'll cast to `PriviZo.ShapeComponent.eQuadrant`. That holds only if both enums keep the same numeric order, and I still need to check that.

The sibling drag file needs the same alias and cast. `ArrowsLineBaseItem` also has to implement the cut fork's `IItemShape`, so it can stand in as a cut shape. A test should build a picture, start a free cut, and check the dashed white selection frame and the cut shape's parent and size. After confirming, it should check `IsCutted`, that the selection style is restored, and that only the cut root is selected.